The launcher's build-removal and verification code is very hard to follow because the manifest, manifest-file and build-version data it uses have opaque field names such as gtv, guc, gud, gtw, gtx and gty. Even the doc comments describe folder names as "<gtv>.leftovers" and "production.<gtv>", which tells a reader nothing. The removal retry delay and rules are also read through an unclear aa.af.Launcher path. I want these to read as what they are: version name, total bytes, file list, path, size, SHA-256 hash and so on. Behaviour must not change, and folder names, progress reporting and comparisons must stay exactly as they are.

Right now leftoversName starts its search from version.gtv plus ".leftovers". discard builds the trash name with a "%s.%s" format from "production" or "testing" and version.gtv. The removal code renames Path.Combine(layout.Channel(channel), version.gtv). The verify loop takes manifest.guc as the total and walks manifest.gud. For each entry it combines gtw with the folder, compares the file length against gtx and compares the hash ordinally against gty. The retry delay and rule set come from aa.af.Launcher.Remove. None of these names says what it holds, so every comment has to explain them, and several comments repeat the meaningless names.

The meaning is already clear from elsewhere. The Manifest constructor takes parameters called version, releasedAt, totalBytes and files, and assigns them one-for-one to gua, gub, guc and gud. The public properties are TotalBytes and Files. The index parser reads the "name" JSON field straight into what becomes a BuildVersion's gtv. In the verify loop, gtw is the '/'-separated path, gtx is the byte size and gty is the SHA-256 string compared against Disk.sha256File. So the fix is to give the fields the names their constructor parameters and uses already imply: name, totalBytes, files, path, size, sha256, and on Manifest, version and releasedAt.

I could leave the fields alone and route this file through the existing TotalBytes and Files properties instead. That would only cover two of the fields on Manifest, though. BuildVersion and ManifestFile would still be read through their odd field names, and the comparison code would still show gua and gub. Renaming the fields themselves gives one consistent vocabulary across the record definitions, the structural comparison code, the index parser and this module. I will also switch the removal settings to Startup.Remove. I still need to confirm that Startup.Remove exposes both RetryDelay and Rules with the same types and values as before.

The edge cases are all about keeping behaviour identical. The ".leftovers" suffix and the "%s.%s" trash format must keep their literal text. The progress walk must still send the initial 0-of-total report before any file, even for an empty manifest. Progress must still advance by each entry's size whether or not the file was read. The length check must still come before hashing. The ordinal, case-sensitive hash comparison must be untouched. In the index parser, the local that holds the channel string is also called gtv. It must not become "name", or it would read as a version name, so channelText fits it better.

Every other reference has to move with the fields. That includes the Manifest comparison code, which compares version, then releasedAt, then totalBytes, then the file list. It also includes IndexModule's entry and parse, where IndexVersion's guf becomes version and the duplicate message uses version.name. Since the fields are internal, the compiler should flag any reference I miss. Even so, any reflection or serialization by field name probably needs a look.

Tests should pin down unchanged outputs. leftoversName should still yield "<name>.leftovers", then ".leftovers.2" and so on. discard should still trash under "production.<name>" or "testing.<name>". A verify run should still report 0 first, then cumulative sizes, ending at totalBytes when the sizes add up. A size mismatch should still skip hashing, and a hash differing only in letter case should still fail. Manifest ordering and the index duplicate and channel errors should also behave as before.